The attached InputBindings property hands every element the same default collection. Bindings added to one element through the getter, for example XAML collection syntax with no explicit value, land in that shared collection and are never applied. Each element should get and apply its own bindings.

Today the attached property's metadata default is a single `new InputBindingCollection()` created once when the property is registered, so every element shares it. `GetInputBindings` on an element with no local value returns that shared instance. Anything added to it leaks to every other element. Because no value was ever set, the change callback never runs, so nothing reaches `element.InputBindings`. Separately, setting the property to null would pass null straight into `AddRange`.

I could create a fresh collection per element inside the getter and set it back. That is more machinery than needed, because the element already owns a per-instance `InputBindings` collection. So I make the default null, and the getter falls back to `element.InputBindings` when no value is set. Items added through it then take effect immediately on the right element. In the callback, I still clear first but only call `AddRange` when the new value is non-null, so resetting to null simply clears the bindings.

Tests should cover three cases. Adding through the getter on one element must not change another element's bindings. Setting a collection must replace the existing bindings. Setting null must clear them without throwing.